The dependency-reading code in the Windsor model builder uses several single-use local variables (full names, dependent types) that exist only to be passed straight into the next call. Inline these so the loops read more directly. Dependency reading must stay exactly as it is: same components found, same dependencies added, same order.

Right now, for each handler in _handlers, the loop stores GetFullName(handler) in fullName and then looks it up with model.FindComponentByFullName. Inside both the constructor loop and the property loop it copies TargetItemType into dependentType just to hand it to AddComponentDependency. In AddComponentDependency the same thing happens again: dependentFullName is stored and used once. None of these locals is reused or checked against anything, so they add lines without adding meaning. Inlining them keeps every call and its evaluation order the same, because each value was computed right before its only use. Behaviour should not change.

I keep the comment that says only the constructor with the fewest arguments is read. I also leave that OrderBy/First expression and the early return alone, since this is a cleanup and not a fix. In the viewer I make the same inlining of LastModelDelta, and it still comes after ApplyUpdatedModel as its comment requires. Existing tests on the resulting dependency graph should pass unchanged, and that is the right thing to check.